The highlight editor forms in the OLAP forms code carry needless clutter. Reflection-created objects go into throwaway locals before being cast. Enum values from combo box indexes go into single-use variables before assignment. Some casts to highlight types take a pointless detour through object, and one enum loop casts the Enum.GetValues result to an array for no reason. The code should be tidied so it reads directly, with no change in behaviour.

In the rule setup of this form, the editor is built by invoking the parameterless constructor of highlightEditor into a local obj, then converted with "as BaseHighlightEditor". The highlight factory assigns its "as CustomHighlight" result to a local only to return it. The result getter stores the combo index cast to HighlightScanDirection in sd before assigning ScanDirection. When loading a rule, the code casts rule to Olap.Highlight.GraphicHighlight through object. I plan to fold each into a single expression. The "as" conversions stay, so a type that doesn't match still yields null exactly as before. The later dereference of ruleClass.Editor fails the same way it does now, and I'm not adding a guard here, because that would be a behaviour change. Dropping the object hop is probably fine if the declared types already allow a direct cast. If the compiler rejects it, I keep the hop.

The same tidy-up applies in the sibling highlight editors. The graphic editor's reflection construction gets the same treatment, and the mid-value type and average-condition assignments lose their locals. RangeHighlightEditor's casts lose the object hop, and the average editor's foreach over Enum.GetValues drops its array cast and relies on the loop's explicit element cast. The combo index-to-enum mapping, including the +1 shift for the mid value, has to stay untouched. A test should confirm that selecting each rule, direction and condition round-trips to the same highlight properties as before.